The players list has fallen out of step with the current UI list and player-state code. Its sort still compares against a player state that is now called InGame, and its creation call does not match what the base list now expects. The list should build again, keep its usual order, and create as before: players at a table first, then players in the lobby, each group sorted by nick.

UIPlayersList.Create forwards its arguments to the base UIObjectsList.Create and passes true after the border style. The sort comparer reads each player's GetState() and groups players by state. Players at a table come first, lobby players second, and ties within a group are broken with Nick.CompareTo. The comparer still checks PlayerInfo.State.Game in three places, but the state for a seated player is InGame. The profile view also now checks InGame where it used to check Billing. So every reference here needs to become InGame, and the branch order should stay exactly as it is so the ranking does not change.

For creation, I will pass the extra arguments the base Create now takes explicitly: UIDraggable.DraggableBehavior.None and a final true. This keeps the call in line with the current signature instead of relying on defaults. I still need to confirm what that last flag controls in the base class. A test should check the comparer's ordering: an in-game player sorts before a lobby player, two players in the same state sort by nick, and players in any other state come after both groups.